Clicking a form in the hub's tree of all forms should open that form's page in the input area. This should be exactly one page, never none and never several stacked together. Nothing checks this today for every entry, so a screen that fails to open, or piles up when clicked, can slip through unnoticed.

The hub window comes from Program.CreateWindow, given the OLTSTVA type name and NewReturn(). Its TreeView tvwAllForms lists the forms. Clicking a node should put that form's page into Panel2 of the SplitNaviInput split container. The hub probably tells pages apart by control Name. A screen that is laid out by AddUnplaced can be left with an empty Name, so it may not be recognised or replaced. That is why AddUnplaced now falls back to the class name. One QuaneVio screen's constructor now builds its context menu and a save button named cmdSave. It looks up the menu items by name, so a missing item would throw as the page is created.

I want a test that opens the hub, shows it, and clicks every top-level node in turn. TreeView has no public way to raise NodeMouseClick, and setting SelectedNode would not fire it. So I call the protected OnNodeMouseClick through reflection with a left-button click, then run Application.DoEvents. I loop over a copy of Nodes in case the tree changes while pages load. After each click, exactly one control in Panel2 should come from the NorsaVo.ZentaNex.QuaneVio namespace. Filtering by namespace ignores any other controls in the panel. Child nodes are not walked, which is a limit of this test.